Several program-level test classes each keep their own copy of the same helpers: starting the program on a fresh settings folder, calling private methods on forms by reflection, waiting for a run to stop, and counting the mails in a PST. The copies have drifted. This class's start does not reset the self-check flag or the Outlook connection, which the others reset, so its tests may inherit state from earlier tests. I want one shared, consistent version that every class uses, so a fix to the start-up or waiting logic lands everywhere at once.

Right now this test class has its own Start. It sets SYDENO_MAPI_PROFILES to a profiles folder under dir, points Settings.List.ApplicationPath at dir/settings, clears the Access connection's CurrentInstance and invokes Program.Init by reflection. It also has its own Call, typed to Main, which invokes a non-public instance method. Its Run hooks CollectorManager.Instance.AfterStopped, calls the action, and pumps Application.DoEvents with 50 ms sleeps for up to 90 seconds before asserting "the run did not stop". Two CountMails overloads walk a PST and count EMAIL instances.

The other program-level classes carry nearly the same code, but not identically. One also resets Dashboard.CheckItemSet.SelfCheckingAlreadyRun and Outlook.Connection.Instance. Another resets the self-check flag but not the Outlook connection, and its Get leaves out BindingFlags.Public. This class resets neither. Because these are statics, a test here that runs after one that has already done the self-check or opened an Outlook connection probably starts from leftover state rather than a fresh program. The root problem is duplication: each copy is kept on its own, and this one lacks both resets.

I will put the start-up, reflection, waiting and mail-listing helpers into one static class in the test project, and point every class at it. The start-up helper takes dir and the settings path as separate arguments, because one class uses dir itself as the settings folder and the others use dir/settings. The tempting alternative is to add the two missing resets to this Start and leave the copies where they are. That fixes today's gap but keeps three places to drift apart again. A shared base class would also work, but the classes already differ in fields and setup, and a static helper is less intrusive. Here I call it through the class name rather than a using static, so it is clear at each call site where the helper lives.

There are some differences to watch. The shared Call takes object, not Main, which is fine since every call here passes a Main. Counting changes from counting EMAIL nodes to counting the RDO items that the mail-listing helper yields. I need to confirm that the mails in these backup PSTs come back as RDO in the same number that EMAIL gave. If some EMAIL is not an RDO, or some non-mail item is, the assertions of 2 and 3 would shift. The shared start now also resets the self-check flag and the Outlook connection for this class, which is the point, but it could change how Init behaves in these tests, so they need a rerun.

In Run, the Main is still created, Init'ed and disposed inside a using, and User.log is still read from Output afterwards. Only the hook-and-pump loop moves into the shared WaitForStop, with the same 90-second limit and message. The Process test still reads the PSToutputer field through its own FieldInfo, so the reflection usings stay. The other classes lose their private copies and pick up the shared ones, which for one of them means Get starts matching public fields too.

The existing tests are the check. Add Folder should still report "2 messages exported", mirror note.txt, and find exactly two mails in the single backup PST. The unique-only run should still log the duplicate and export one. The clipboard test should still save the pasted text. The CLI run should still find three mails in cli.pst, and the SQL Server run should still export one. If the mail counts still match, the switch from EMAIL to RDO holds. If tests pass in any order, the fresh start is really fresh.